The cutter-range type behind the gear-cutting machine settings has opaque, meaningless names. The type itself, its lookup methods and its fields give no hint of what they are: the cutter radius, the number of blade groups (starts), the display description, the catalogue index and the blade module. The lead-angle formula, the cutter selection list and the cutter suggestions are hard to read or check against the geometry. I want the type and its members renamed to descriptive names across every class that uses them. Cutter selection, lead angle, reported values and saved selections must stay exactly as they are.

Today the machine-settings code goes through a type called VXU. VXU.RT(module, false) lists the cutter options for a module. VXU.QT(index) fetches one by its stored index. VXU.KT(module) gives blade-module ranges, and VXU.FT(LKKT, MML, false) picks a suggested cutter. On each instance, AT is the cutter radius and IT is the number of starts. VT is the text shown in the ICKT list, NT is the index written to machineOptionsIndex, and GT is the blade module read by AVGT. NCKT resolves the saved index. If that entry is not among the options for the module, it falls back to the first option and writes back its index. An empty list throws there. CRKT then computes the lead angle as asin(module × IT / (2 × AT)).

Nothing is functionally broken. The trouble is that none of these names says what it holds. The comment in CRKT has to explain "module times starts over twice the cutter radius" because the expression reads as IT over AT. Every reader has to map letters to meanings before checking a formula. The same applies in the eq[14] and eq[17] terms of the other gear class, which multiply by NCKT(...).AT. I want the names to carry the meaning. The type becomes CutterRange, and its members become CutterRadius, NumberOfBladeGroups, Description, Index and BladeModule. The lookups become GetCutterRanges, GetByIndex, GetBladeModuleRanges and GetFirstWithRadiusAbove.

I could add more comments, or wrap VXU in a small adapter with readable properties. Comments already exist and still leave the call sites cryptic. An adapter would add a second type for the same data, and I would have to keep the Contains check in NCKT working across the two. A straight rename in place keeps one type and one equality. It changes no logic, only identifiers.

The rename has to reach every use. In this class that means DRKT's loop, CRKT, both directions of ICKT, PCKT's type and setter, NCKT, and the VQL, AVGT and OCKT properties. It also covers CutterSuggestions in two other classes, including the generic arguments to XSV.LERG and the comments that name the old method. The persisted state is only the integer machineOptionsIndex, so saved selections should still resolve the same way. If anything serializes the cutter type by member names or reflects over them, that still needs a look. The SFL labels such as "Cutter Machine Settings" and "Number of Starts" stay unchanged. The double evaluation of the suggestion lookup in CutterSuggestions stays as it is; only its names change.

A test should pin down that behaviour is identical. Module 5, five starts and radius 100 should give a lead angle of asin(0.125), about 7.2 degrees. An out-of-range machineOptionsIndex should fall back to the first option for the module and store that option's index. Setting ICKT to a description should select the matching entry, and reading it back should show that description. VQL and OCKT should report the selected cutter's radius and blade-group count.